The task pane no longer builds: the settings-save handler and the Reply button still call the usage refresh and the reply generator in their old form, while those helpers have moved to new signatures. Both actions should compile and behave as they did before.

After saving settings, the handler sets lblStatus to either the license-key warning or "Settings saved." and then refreshes the usage display synchronously through RefreshUsageDisplay. BtnReply_Click checks the key, gets the current mail, calls ResetMode and awaits AntwortSchreibenAsync(mail) with only the mail. The surrounding code is being moved to new helper names and parameter lists: the invite path already calls RefreshUsageDisplayAsync, and WithFooter now takes isAppointment. AntwortSchreibenAsync probably now takes seven parameters with no defaults, so the one-argument call fails to compile.

I will point the settings handler at RefreshUsageDisplayAsync, matching the invite path. The handler is not async, so the call is not awaited. Any failure during the refresh then won't reach this handler, and the status text is set before the refresh runs. For the Reply button I will pass the mail with five nulls and false. I take that to mean "no extra input" for the plain one-click reply, but I still need to check what each parameter means. A test should show that the project builds, that a plain reply still opens a draft with the right footer, and that saving settings still updates the usage display.